The warehouse job tests only check what happens when 1С is unreachable during the receipt-acceptance write-back. Nothing checks what happens when 1С answers and refuses the package. A refusal should leave the receipt in SyncFailed. It should not be retried automatically as time passes. It should go through again only after someone retries the operation by hand. Pairing also has no check that a code stops working once its lifetime runs out. Both cases should be covered. The several copies of the "put every line into bin A-1" setup should also be collapsed so the tests stay readable.

Right now the test fake for 1С write-back, RigWriteBack, fails by count. It has an integer Failures, and each send that sees Failures above zero decrements it and returns WriteBackOutcome.Unavailable with "1С не отвечает". That is the only non-success answer the tests can produce. So a rejection, which the service should treat differently from a transient outage, is never exercised. I want the fake to say which outcome the next send gets. I'll replace the counter with a nullable WriteBackOutcome named Next. It is consumed on the first send, and the fake then records normally. One outcome for one send is all these tests need, and it lets the existing unavailability test set Next to Unavailable instead of Failures = 1. The message becomes "1С не приняла", which fits a rejection better. The unavailability test only checks step status, so the wording shouldn't matter there.

The second problem is repetition. Three tests build bin A-1, and two of them then loop over the put-away lines, calling ConfirmAsync with either the marked code or null. The shipment test confirms only the milk line, with a hard-coded 12. I'll move this into a rig helper, PutAwayAsync(taskId), that creates the bin, confirms every line at its own quantity and returns the Location. The first test still uses the returned bin afterwards. The shipment test now places every line, not just milk. It still picks out the milk line afterwards by MarkedCodes being null. Stock for the marked line also lands in A-1, so the later allocation assertions there still need a look to make sure they only depend on milk.

The new rejection test receives, puts away and sets Next to Rejected, then calls SendDueAsync. The task should be SyncFailed. Then I advance the clock an hour and expect SendDueAsync to return 0. That pins the rule that a rejection is never picked up again on its own, unlike the Unavailable backoff. After WriteBackService.RetryAsync on the acceptance operation, the task should go back to Synchronizing. Two SendDueAsync calls should then deliver the acceptance and the placement. Received.Count should be 2, because the rejected send was never recorded. The final status should be Completed. The test relies on RetryAsync existing and moving the task out of SyncFailed. If the service doesn't do that yet, it has to change along with the test.

The first SendDueAsync before the rejection check should only touch the acceptance, because the placement waits for it. That is how the unavailability test already describes the ordering.

For pairing, I'll start a second session, advance the clock by exactly PairingService.CodeLifetime and claim it. I expect InvalidOrExpiredCode. Landing exactly on the lifetime boundary pins the comparison. A code at its full age counts as expired, so the check must be inclusive. If the service uses a strict comparison, this assertion will expose it. The session is started after the successful claim, so it is its own fresh code and not reuse of a consumed one.

Finally, the fake now returns whatever outcome it is given. Any other test that referenced Failures has to switch to Next. The receipt test that awaited rig.BinAsync directly now gets the bin from the helper.